Many fitting vanilla explosion prefabs are rejected because they carry a network object. Naming one as VanillaEffectPrefab only produces a warning and no effect, and auto-detection silently skips them. As a result, drones often explode with a weaker effect or none at all. Any matching prefab should be usable as the explosion effect.

Right now, when VanillaEffectPrefab names a prefab, the lookup finds it with scene.GetPrefab. It then nulls it out with a warning if Networked reports a ZNetView anywhere in its children, including inactive ones. Auto-detection filters the LooksLikeExplosion candidates through the same check before ordering them by Rank. The reason for the check, according to its comment, is that every client spawns the effect itself. A prefab with its own network object would then be copied to the others once per client and outlive the local Destroy. The cost is that prefabs carrying a ZNetView can never be used, so users lose the effects they actually want.

I plan to drop the Networked helper and both places that use it. An explicit name then resolves to whatever GetPrefab returns, and detection takes the top-ranked candidate from the full list. The not-found warning and the candidate log stay as they are. Removing the filter does not remove the risk the comment describes, though. The code that instantiates and destroys the effect still needs a look, so a networked prefab does not end up duplicated across clients or left behind. A test should confirm two things: a networked prefab named in config is returned, and detection can pick one when it ranks first.